When a user adds an observation during a safety inspection, the action sheet for picking its type carries the wrong title. It uses the generic add-observation sheet title. It should show the "add remark" title so the wording matches the rest of the remark flow and what the tests expect.

Today the handler builds a dictionary that maps the labels General, DangerousSituation, Deviation and Compliment to SafetyInspectionObservationType values. It then calls DisplayActionSheet with Alerts.AddObservationActionSheetTitle, Buttons.Cancel and the dictionary keys. If the user cancels or picks something unknown, it returns. The behaviour is fine and only the title text is off. The fix is to pass Alerts.AddRemarkTitle instead. I keep the type mapping, the cancel handling and the TryGetValue lookup exactly as they are. I should probably check whether AddObservationActionSheetTitle is still used anywhere else before deciding whether to drop that resource.

The UI test should pin down that the dialog it answers with DangerousSituation had the AddRemarkTitle title. It should also check what the edit page shows: the AddPhoto and UpdateObservation button texts, and, when the page is reopened, the type picker still selected on DangerousSituation. That last check relies on the view model's Categories now returning a list, a separate change made alongside this one.